Driving a slider-crank by the angle its coupler makes with the slide guide has a test for only one configuration, with the crank perpendicular to the guide. In that position the coupler's angle is at its extreme and cannot drive the mechanism. So nothing checks the ordinary case, where the crank sits at a general angle. I want coverage for that case. Starting from the initial angle and asking for a slightly larger final angle, the setup must be accepted without an error. At the end of playback the coupler must hold the requested angle, the slider must stay on the guide, and both link lengths must be unchanged.

The existing tests drive the slider-crank through the coupler-rotation-on-slider tool, `t_acc_r_desl`, with the crank placed perpendicular to the guide. In that position the angle between coupler and guide is at its maximum. A small change in that angle therefore cannot move the crank in a well-defined way, and the test leaves the general case unexercised. I want a scenario where this angle really drives the mechanism. For that I keep the same topology and move the crank tip off the perpendicular: pivot at the origin, tip at (0.6, 0.8) so the crank length stays 1, guide from (-1,0) to (6,0), slider at (3,0) on that element.

I build it the same way the earlier test does. I place the points, make the guide element from points 2 and 3, add the slider point constrained to it, chain 0–1–4, run the automatic step and switch to the motion view. Before using the tool I check that `Acc_R_desl.Pseudobarras` has exactly one candidate, {4,1}. That confirms the coupler is recognised as the only pseudo-bar sliding on the guide.

I set the actuation with the initial/final-values option. The final value is the current `n_s0` plus 0.1, which stays close to the start and well away from the extreme, so the motion should be reachable. After configuring, the error label must stay hidden. I measure the coupler length before moving the reproductor to its last frame.

At the end I check four things. The angle `Phi` of point 1 minus point 4 must equal the requested final value, and I use that orientation because the crank tip is measured from the slider. The slider's y must be 0, so it stays on the guide. The coupler length must be the one measured before, and the crank length must still be 1. All are compared to 6 decimals. This case needs no change outside the test, and the test closes the main window like the others.